Booking invoices and credit notes produces wrong or failed postings in three places. The VAT on one kind of posting line, computed from quantity, price and VAT rate, comes out with the wrong sign. The bottom discount ("Slutrabat") and its VAT are always posted positive, even on a credit note, where they should be negative. And a sales line with an unknown import VAT tax code makes the whole posting fail instead of continuing. I want correctly signed entries for both invoices and credit notes, and I want an unknown tax code to no longer abort the booking.

Near the top of the posting routine there is a branch that computes VAT in both currency and base amount. It multiplies `_tFakAntalDecimal` by `_tpris` or `_tprisrv`, applies `_tmomsrate / 100`, rounds away from zero to two decimals, and stores the result on `_tmpsyskl.MomsVAL` and `MomsRV`. The result keeps the sign of quantity times price. For this posting line the VAT needs the opposite sign, probably so that it follows the direction the line is booked in. The smallest fix is to negate after rounding. Negating after rounding gives the same result as negating before, because away-from-zero rounding is symmetric. Anything that later reads these two fields will see the new sign, so its downstream use still needs a look.

The bottom discount block takes absolute values of the sums of `amount_val`, `amount_rv` and `vat_val` over `posterSalgskonto`. The comment says this is done so the discount does not depend on posting signs. The regulation amounts that come out of those values, `_TMP_regul_ialt`, `_TMP_regul_ialt_rv`, `_TMP_regul_moms` and `_TMP_regul_moms_rv`, are then written to `_tmpsyskl1` exactly as they are. That is right for an invoice. For a credit note the discount line should carry the opposite sign, and today it does not.

I don't want to remove the `Math.Abs` calls. The calculation that splits the discount into amount and VAT relies on positive magnitudes, and reworking it risks changing invoice results. Instead I will keep the calculation as it is and apply a sign factor only when the four amount and VAT fields are assigned on the discount line. The factor depends on `VBogfTotalSalgsbel`: minus one when the total is negative, plus one otherwise. A total of exactly zero therefore counts as an invoice. That seems acceptable, since a zero-total document has nothing meaningful to discount. I will also update the comment so it says that the discount is positive on an invoice and negative on a credit note.

In the import VAT lookup, the code reads `_vat_tax_code_tmp.Rows[0]["vat_import_offset_account"]` before it checks the row count. An existing comment says that an unknown tax code throws there and that the outer catch then returns false, so the whole booking is lost. A check on `Rows.Count == 1` already comes right after that read. I will add the same condition in front of the read. With zero rows, or more than one, `_TMP_VBogfImportVatKto` stays empty and the code moves on to that existing count check. What the code does when the count is not one still needs a look. It is probably the same fallback that other unresolved accounts use, such as the error account path that appends to `_error_accont_used`. If that holds, an unknown code ends up on the error account with a message and does not abort the posting.

Nothing outside these spots seems to need changing. I should still confirm that the totals check after the bottom discount line does not assume the discount is always positive. If it does, credit notes will now show up as out of balance.

Tests should cover a credit note with a bottom discount and check that `BelobVAL`, `BelobRV`, `MomsVAL` and `MomsRV` on the "Slutrabat" line are negative. An invoice with the same discount should give exactly the values it gives today. Another test should check that the VAT on the quantity-times-price line has the opposite sign to the product, including a value that is exactly on a midpoint. A last test should book a line whose import tax code is unknown and check that the booking returns success rather than false.